Rebuilding a remote table revision goes wrong whenever the caller has local text that does not match the base revision the rebuild starts from. This happens when the local copy already is the requested revision, or when the walk settles on a base other than the local revision. Any non-empty local text is still used as the starting point, so the stored changes are applied to the wrong text. I want the rebuild to start from text that really is at the base revision, and I want the caller's local text left alone unless it was empty.

Today getRemoteVimTable resets localRevision to 0 when it equals the requested revision, because such a local copy is not trusted as a base. It then works out nbase. The base text is downloaded only when json_scene_local is empty. In every other case the local text is written into the writer as the base, even when localRevision was just reset to 0, and even when nbase is some other revision than the one the local text belongs to. The per-revision changes that follow are therefore replayed on top of the wrong text. The justNew branch also copies json_scene_local into json_scene, and that depends on the download having overwritten the caller's ref parameter.

My fix keeps the base text in its own variable, json_scene_base. I record whether the local text is usable at all, meaning localRevision was not equal to revision before the reset. I download the full copy at nbase when the local text is empty, not usable, or nbase != localRevision. A separate flag is needed because after the reset nbase can equal 0 and match localRevision by chance. The writer and the justNew path both read json_scene_base. The caller's json_scene_local is replaced only when it was empty, which keeps the old behaviour of filling it in without clobbering text the caller still owns.

Other callers that relied on json_scene_local being overwritten probably need a look. Tests should cover three cases: local text at the requested revision, which must lead to a download at nbase; local text whose revision differs from nbase; and empty local text, where the ref parameter must come back filled. In each case the rebuilt text should match the target revision exactly.